The sensor-counter selection tree, like the other device trees, decides between folders and devices by comparing the item type against bare 2 and 1. These numbers say nothing to a reader and can drift from the shared type definition. The checks should state which device type they mean.

Right now Common_SelectSensorCounterControl builds its tree from item_type values. A top-level row whose type is 2 gets its children loaded and is expanded. Any other top-level row becomes an empty root node. Further down, a node of type 2 recurses through LoadTreeViewForAll, type 1 gets its sensors through AddSensorNodes, and anything else stays a leaf. Nothing here ties 2 to "folder" or 1 to "device" except the surrounding comments. Sosp.DeviceType already defines Folder and Device, so I'll compare against (int)Sosp.DeviceType.Folder and (int)Sosp.DeviceType.Device.

I'm not adding a local constant, because that would just create another copy that could drift. Behaviour should stay the same only if Folder is 2 and Device is 1, and I still need to confirm those enum values. The same literals show up in Common_SelectSensorControl and Admin_WsUser_UserForm, so I'll change them there too. A test should check that a folder row expands with its children, a device row gets sensor nodes, and an unknown type is left as a leaf.